When the section view tool starts without a model connection, it skips the error message and carries on as if a drawing were available. It should instead stop with the usual "no drawing connection" message, so users get a clear error rather than failing further on.

In the SectionViewCreator2 setup, I check model.GetConnectionStatus() and only look at drawingHandler.GetConnectionStatus() inside the branch where the model is connected. If the model is not connected, the whole check is skipped. isValidDrawing is not set to false, no message appears, and execution goes straight to drawingHandler.GetActiveDrawing(). That is backwards, because a missing model connection is the more basic failure and should stop setup first.

I'll fold both statuses into one value, drawingConnected, which is true only when the model is connected and the drawing handler reports a connection. A single negative test then shows StringTable.GetString(13816), sets isValidDrawing to false and returns. The short-circuit keeps the drawing status query from running when the model is down. I'm reusing the existing message rather than adding a separate model-only string. A test should pin down that with the model disconnected the message shows, isValidDrawing is false, and GetActiveDrawing is never reached.